Claiming a clan invitation letter from the mailbox does not work end to end today. A player who opens such a letter and presses the claim button should become a member of the inviting clan and see the "LETTER_GET_GUILD" message. Players need this to accept clan invitations sent by mail. It should behave like the existing SP and item letters, including being claimable only once.

The letter claim test today covers two kinds of letter: an SP letter of type 2 and a weapon letter of type 3, carrying 100030, which grants weapon 10003. Claiming each one grants the reward once, and the client shows LETTER_GET_ITEM for the weapon. The mailbox flow already opens letters by index, taps btn_Receipt, and waits for the server to clear the letter's type. A type 1 letter carries a clan id as its payload, but no path joins the player to that clan when it is claimed. So I need the server's letter-get handling to treat type 1 as a clan invite: add the recipient to the clan and set their GuildId. I also need the client to show LETTER_GET_GUILD. The server's clan creation has to be callable from the test so that a real clan id exists.

For the test, I extend J17. The other player creates a clan, "Wolves", and sends a third letter, so the mailbox is opened with 3 letters. After the item claim, I exit the detail view, open index 2, and tap receipt. Then I wait for the LETTER_GET_GUILD message and assert under the server lock that me.GuildId equals the clan id. The existing check that a second claim of the first letter is refused still runs afterwards. Edge cases I still need to look at are a player who is already in a clan, and a clan that was deleted after the letter was sent. The current test pins down neither.